During the view upgrade, the cleanup that turns encoded '&lt;br&gt;' into newlines and strips CDATA from property values (TFS 477163 / 477328) should run exactly once per view. It should also run for views whose controls never reach the DataType handling. Today it runs repeatedly or not at all.

The upgrade step walks the view's controls and fills in `control.Properties["DataType"]`. The call to `Apply_TFS477163ReplaceEncodedBRWithNewlines_TFS477328RemoveCDATAFromProperties(view.States)` sits inside the innermost block of that walk, probably the per-control loop body. Yet it works on `view.States`, the whole view. So a view with many controls gets the same states rewritten again and again. A view whose loop body never runs, for example one with no controls, never gets cleaned at all. Repeated unescaping and CDATA stripping may alter values that were already correct.

I'll move the call after the closing braces of the loops so it runs once per view. A guard flag inside the loop would do the same thing but is clumsier. The sibling upgrader has the same misplaced call and needs the same move. Related code also needs a look: `UpgradeSourceValue` should skip literal values that don't start with the source-property tag. Otherwise a literal such as "R&D <North>" gets parsed as mapping XML. Tests should check that such a literal mapping value survives the upgrade unchanged, and that a view with no controls still gets its states cleaned.